The schema-cost table attributes class in TelvaLix controls derives from a cost-attribute base class that the presentation library no longer supplies, so the code does not build. Tables still need the cost view permissions applied to their currency nodes and currency list columns, following the same rule that already applies inside containers, so cost visibility stays consistent.

AddSchemaCostTblLayoutNodeAttributesTbl names Dalsavik.Libraries.Presentation.AddCostTblLayoutNodeAttributesTbl as its base by its fully qualified name. That type is probably gone from the library as part of the wider move from TblBase to Tbl, which also shows in the EditLogic constructors that now take a Tbl and a Settings.Container. I could rewrite the subclass to derive from AddTblLayoutNodeAttributesTbl and inline the checks. Instead I will declare the base class again in the Presentation namespace at the top of this file. That keeps the subclass's reference valid unchanged and keeps the general currency rule separate from the schema-specific code.

For layout nodes, ShouldAdd hands off to a new AddCostCol's ShouldAdd, so tables and containers cannot drift apart. For list columns, only a BTbl.PathListColumnArg whose Path.ReferencedType is a CurrencyTypeInfo qualifies. Any other column kind gets no attributes, even if it shows currency. That gap needs a look. A test should pin down four cases: a currency node gets the permissions and a non-currency node does not; a currency path column gets them and a non-path or non-currency column does not. I also need to check any other code that referenced the old library class.